Two small spots in the SpiderCocoon plugin are harder to read than they need to be. One uses a redundant copy of a loop variable before writing it. The other uses a local named "seed" that is really a once-per-level key, not a seed. Tidy both without changing behaviour.

When the forced-id list is re-sent to a newly connected client, the loop copies each `id` into a local `copy` and writes that into the `FastBufferWriter`. In C# a foreach variable is read-only and is only passed as an `in` argument to `WriteValueSafe`. The copy adds nothing, since there is no closure capture or writable ref passing here, so I can write `id` directly. The bytes sent stay the same: the same ulong, the same named message and the same ReliableSequenced delivery.

In the trapdoor minimum logic, the value `randomMapSeed * 31 + currentLevelID` is compared with `lastLevelKey` to run the body once per level. Calling that local `seed` suggests it feeds a random generator, which it doesn't. I'll rename it `levelKey` to match the field it is compared against. Neither edit changes behaviour, so no new test is needed beyond checking that it still builds.